The minus-points override flag in the Score component is misspelled as "minusPointsOveride", while its counterpart is spelled "plusPointsOverride". The mismatch makes the paired flags harder to read and search for, and it is easy to trip over when editing the override logic. The field should be spelled consistently with its counterpart everywhere it is used. Scoring behaviour must not change.

Score keeps two pairs of booleans: plusPoints and minusPoints from movement, and two override flags that force the score up or down in Update. The plus override is spelled correctly, but the minus one is "minusPointsOveride". It is read in Update's decrement condition, reset in Start, swapped against the plus flag in enableOverride (true clears it, false sets it), and cleared in disableOverride. Anyone searching for "Override" to follow the override logic misses the minus field, so the pair looks lopsided. I am renaming it to minusPointsOverride to match plusPointsOverride.

The field is private, with no modifier, so the rename touches only this class. The declaration and every use must change together, or the class will not compile. Because it is not public or serialized, Unity does not store it in scenes or prefabs, and nothing saved is lost. The existing Debug.Log text, including "Enable plus override" being logged on both branches, stays as it is, since this is only a rename. A test needs only to pin down that behaviour is unchanged. enableOverride(false) makes the score decrease each update, enableOverride(true) makes it increase, and disableOverride clears both overrides and the movement flags.